In `Off`, the local variable names don't say what they hold. `ashore` is really the higher of two surface heights, and `map` is really a measure of how level the line is. The comment repeats the misleading name. Rename them so the margin calculation reads truthfully. Behaviour must not change.

`Off` takes the higher of two values from `KwAnchorCoil.Surface`. One is at `y` and the other is at `toward.y` clamped to ±`CoilEnd`. It then adds a margin of 0.0225 minus 0.014 times a factor. That factor is `Clamp01(1 - 20 * Angle(toward))`, so it is 1 for a level line and 0 once the angle reaches 0.05. The margin therefore runs from 0.0085 when level to 0.0225 when steep, as the comment says. The result is correct, but the names are not. `ashore` suggests land rather than a surface height. `map` says nothing about levelness, and the comment then explains "map" in terms of levelness anyway.

I'll rename them `surface` and `level`, and update the comment to use `level`. Reworking the formula isn't needed: the constants and clamps stay identical, so the output is bit-for-bit the same. Both names are locals to `Off`, so no other code is affected. A test could pin `Off` at a level direction and at a steep one to confirm the 0.0085 and 0.0225 margins above the surface still hold.